Pressing 關閉 (disconnect) while a received record is still being processed freezes the main window, and the app has to be killed. Closing the serial port should always work promptly, even mid-record, while records that arrive while the port is open still get processed in arrival order.

The serial receive handler buffers text and, for each complete chunk up to the last newline, calls this.Invoke to run DataProcess on the UI thread. Invoke blocks the port's event thread until DataProcess returns, which keeps chunks in arrival order. Closing the port probably waits for the running data-received handler to return. If the user presses 關閉 on the UI thread while that handler is parked in Invoke, each side waits for the other, and the window deadlocks.

I want to keep the ordering guarantee without the unconditional block. So I switch to BeginInvoke and wait on the AsyncWaitHandle in 100 ms slices. The loop stops once DataProcess finishes or COM.IsOpen reads false, and then the handler can return so Close can finish. Simply dropping the wait would lose ordering. A test should press btnDisconnect from inside a status update showing "REC :" and require that it returns, and that the status ends with "COM1 closed."